The MemFiddler config-update test is flaky on loaded machines. It reads one VI count from port 55555 and sends a single config update tagged two VIs ahead. Then it waits for the bytes DE AD BE EF to show up at offset 64 of a config buffer. If the test thread is slow and the VI count moves on before the update arrives, Calrevel drops the update as stale. The test then waits out its timeout and fails, even though nothing is wrong in the code under test. It should pass reliably on slow or busy hardware.

Right now the test takes one datagram from the 55555 listener and reads its first eight bytes as a little-endian VI count. It builds a ConfigUpdateMessage with ViCount set to that value plus 2 and FirstUpdateForFrame set, and attaches one RP write packet of size 2 with ConfigType Layer whose payload is DE AD BE EF. It sends the map message and the config message to 55565 once each. Then it calls Until to wait for a config buffer of at least 68 bytes carrying those four bytes at offset 64. Calrevel applies an update on the VI after the tagged one, and it drops an update once it is older than the previous VI. So the single shot depends on the test finishing its send within about two VI periods, which a busy CI box cannot promise.

The cause is timing, not logic, so the fix belongs in the test. I could widen the margin by tagging more VIs ahead. That only moves the threshold, it still fails past it, and it may hit whatever upper bound Calrevel puts on future tags. Instead I'll turn the send into a retry loop. Each pass reads a fresh VI count, rebuilds the message against it, sends the map and the config again, and then pauses 200 ms before checking. A late attempt just gets replaced by a newer one.

Some details need care. I'll compute the deadline once from Wait before the loop and assert against it each iteration, with a "timed out" message, so the loop can't spin forever. The receive keeps its own WaitAsync(Wait) guard, so a stalled VI source still fails instead of hanging. The landing check becomes a local function that the while condition uses directly, replacing the Until call. Resending the map each time is probably harmless, since it carries the same content. A duplicate config that lands after an earlier one already applied writes the same bytes, so the check is unaffected. The refresh_rate publish and the disconnect at the end stay as they are.

What the test should pin down doesn't change: a config update tagged off a heard VI ends up as the expected payload in a config buffer. Only how it gets there is now tolerant of scheduling delays. Nothing else in the project needs to change.